Slow motion in the in-game menu controllers misbehaves. While slow is on, Update launches the countdown coroutines again on every frame, so many overlapping copies of each stage pile up. The countdown steps should each run exactly once per slow-motion activation, in order, and a later activation should start cleanly from the first step. The same fix is needed in every sibling menu controller.

Right now, while Controlingamemenu92.slow is true, Update calls StartCoroutine("slowss") on every frame. Once slo1done is set it also calls slows2 on every frame, and it does the same for each later stage as each done flag appears. The gating only decides when a stage becomes eligible to start. It never prevents a stage from starting again, so dozens of copies of each coroutine run at once. I could stop the copies with StopCoroutine, or check whether a coroutine is still running, but neither of those fits the nested done-flag structure well. A simple per-instance counter does fit. I'll add a private int slowstep. Each stage starts only when slowstep equals the stage before it, and starting the stage advances the counter. Whenever slow is false, slowstep resets to 0. That reset matters, because the slows5 stage probably clears slow and the done flags, and the next slow motion has to start again from stage one.

The timing/timings block stays as it is, restarted every frame, so the doc comment must say that only the slow stages now start once. The same Update pattern appears in Controlingamemenu91, 93, 96, 100 and 112, and probably in others, so each one needs the same field, guard and comment update. A test should enable slow and check that each slows coroutine starts exactly once across many frames. It should then let the chain finish, enable slow again, and confirm that slowss runs again.